The CxF entry points in Module1 still carry opaque short names: oyr, oyk, oys, oyu, and underneath them uet and ueu. Anyone reading the tests or the example program has to look up what each one does. Users call the construct, clone, marshal and unmarshal functions directly, so these names are effectively the public surface. I want them to say what they do: construct, copy-construct, clone, marshal, and unmarshal a CxF document, with the lower-level Cc-backed helpers named to match. Call sites, comments and tests should read clearly, and no behaviour should change.

Right now the CxF wrappers in this file have unclear names. oyr allocates a 40-byte block with @new and copy-constructs into it through oyk. If oyk throws, it frees the block and lets the exception propagate. The oys overloads take a sbyte* file name, a char* file name, an std.ig* string or an std.ir* stream, and each one forwards straight to the matching uet overload. The three oyu overloads forward to ueu in the same way, for a sbyte* file name, a char* file name or an lmx.c_any_info*. In the other file, uet and ueu are one-line bodies over CcMarshalToFile, CcMarshalToString, CcMarshalToStream, CcUnmarshalFromFile and CcUnmarshalFromAnyInfo, each applied to CxFClass. The two oyk overloads are CcConstruct and CcCopyConstruct.

The trouble is that none of these names say anything. The test file's header comment has to explain them in words, with "read (oyu), written (oys), cloned (oyr…)". The example program carries its own notes about xme and xmd. Nothing is broken. The cost is readability, and readability matters here because these functions are what callers use.

I'll name them by role. oyr becomes CxFClone. The two oyk overloads split by arity into CxFConstruct and CxFCopyConstruct, because one name covering both a default constructor and a copy constructor is confusing. oys and oyu become CxFMarshal and CxFUnmarshal. The forwarding targets uet and ueu become CxFMarshalCore and CxFUnmarshalCore, so the thin wrapper and its Cc-backed body keep separate names. I could fold the wrappers into the Core functions and delete one layer, but that is a structural change and not a rename. The other direction is to drop the split between the files, which could affect whatever else references uet or ueu. Both are outside what I want here, so I'll keep both layers and only rename.

Overload sets must survive intact. The four marshal overloads differ only by the pointer type of their second parameter, and so do the three unmarshal overloads. Each one has to keep dispatching to the Core overload with the same parameter type. Otherwise a char* path could end up bound to the sbyte* version, which would be a silent behaviour change. The clone's cleanup path stays as it is. Only the callee name changes from oyk to CxFCopyConstruct, and the doc comment on the clone has to name that new callee. ozd sits next to these in the other file and isn't part of the CxF API I'm cleaning up, so I'll leave it.

The rest of the rename has to follow. The construct, copy-construct and Core definitions in the other file change, along with every caller: the tests' Read helper, the marshal-to-string helper, and the example program. While I'm there, the accessors that callers use for the document are also getting role names, including abin, abio, abim, xoa, xmt, xme, xmd and abil. Comments that mention the old names need updating too, such as the test file header and the example's remarks about the Name and Id offsets. I should search the whole project for each old name so nothing is left referring to a symbol that no longer exists. Any reference I miss will probably only show up as a compile error.

For tests, the existing CxF round trip is the right pin. Read the sample through CxFUnmarshal on a document from CxFConstruct. Check the object and colour-value counts. Marshal back to a string and compare it with the file text, then marshal to a temporary file. A clone check through CxFClone should show that the copy marshals to the same text as the source. Since this is a pure rename, the assertion values should stay exactly as they are.